The async effect-loading callback in PetEquipTipsView's loadEffect is hard to follow because its variables have meaningless names. obj1 holds the loaded prefab, obj holds the spawned copy, and oldObj holds an earlier copy. With names this close, it is easy to mix up the asset and the instance, for example by reparenting or changing the layer of the wrong one. Please rename them so each name says what it holds. Behaviour must not change: same child name, layer choice, transform values and activation order. ExperienceView's effect callback should use the same naming.

The callback in loadEffect receives the asset loaded from the UIEffect url for "30053". It bails out if the parent is gone or the view is closed. If the asset is non-null, it finds and destroys any existing child called "30053", instantiates a new copy, and runs CommonEffectControler.DoGameObject on that copy. It then picks the "Viewport" layer when the parent's layer is "NGUI" and "TopUI" otherwise. Finally, while the copy is inactive, it names it, parents it, zeroes its position and rotation, sets its scale to 1.3 by 1 by 1, and activates it. The logic is fine. What is wrong is that obj1 and obj differ by one character but are different kinds of thing: one is the shared prefab, the other is a scene instance. Touching the prefab by mistake would alter the asset for every later load, so the names should make that difference obvious.

I am choosing effectPrefab for the loaded asset, effectObject for the instance, and oldEffect for the leftover child. I considered a larger cleanup, such as pulling the destroy-and-instantiate steps into a shared helper, since ExperienceView does something similar with "30054". I am not doing that. The two callbacks differ in how they handle an existing child (one destroys it, the other reuses and toggles it) and in how they set the layer and scale. Merging them would risk changing behaviour in a task that is meant to be pure naming. I will rename obj1 to effectPrefab in ExperienceView as well, so both views read alike.

Every use inside the lambda has to be renamed together. That includes the SetLayer calls in both switch branches and the assignment of oldEffect to null after Destroy, which I keep as it is. The loader's trailing arguments, the "30053" child name and the comments stay unchanged. There is nothing new to test. A quick check should confirm that opening the tips view twice still leaves exactly one "30053" child under the button, on the same layer and with the same scale as before.